When an item is read from NetSuite by the field that the map's InvItem column names (for example LineItemList:PartNumber), the product read request does not reliably carry that field name. The request should search on the configured field instead of ProductID, so the right product is fetched.

Right now the read request is built in two steps. Inside nsReadProductCon, ">ProductID<" becomes the temporary token ">%prodfld%<" and %productid% becomes pItem. The header is prefixed and the whole string goes through DoNSRep. Only after that does an outer Replace turn %prodfld% into the field name, which is the text after the last colon of NSInvItemOthName. DoNSRep probably handles %-delimited placeholders itself, so it may change or drop %prodfld% before the outer Replace can find it. I still need to check that in DoNSRep. The outer Replace also runs over the header and pItem, not just the product template.

I'll put the field name straight into the ProductID tag before DoNSRep runs, so no leftover token is exposed to it. If NSInvItemOthName has no colon, InStrRev gives 0 and Mid returns the whole name, the same as before. A test should check that the final XMLRequest holds the configured field name where ProductID was and the item key in place of %productid%.